The UI test suite is being tidied so that shared sign-in and pumping helpers live in one place and each behaviour is checked once. The skin tests should keep only what belongs to them, with no overlapping or misplaced checks left behind.

Today the skin test class has a test, LoadSkinHandsTheChosenSkinToEverySubscriber. It builds a SkinManageModel and checks that MainFormBack is an Image. It hooks SkinManager.SkinChanged, sets SkinManager.CurrentSkinModel, calls LoadSkin, and asserts that the sender is the chosen model. It also sets static state and never restores CurrentSkinModel, so it can probably leak into the colour-picker test that follows. Because other test classes are dropping their private Connect, Field and Pump copies in favour of shared ones, I am also checking which tests duplicate coverage kept elsewhere.

I am taking this test out of the skin class rather than patching it to restore the previous model. Whether the subscriber behaviour is still asserted somewhere else in the suite needs a look before I drop it. The colour-picker test stays as it is. Afterwards the suite should still build against the shared helpers, and the remaining skin test should pass when run on its own.